The report printing code takes its data object loosely and casts it to `Obra` every time it reads `linhas`. A wrong object type fails only at runtime, and the repeated casts hide what the report really needs. The printer should accept an `Obra`-typed source directly, with callers checked at compile time.

Right now `dt_` is held as some general type, and the code casts it to `Obra` twice: once to bind `linhas` to the `detailsTable` Telerik table, and again to pass `linhas.ToList()` to `Functions.GetTotais` for the `pTotMercadoria`, `pTotServicos` and `pTotIVA` parameters. Since this routine only makes sense for an `Obra`, the cast adds no flexibility. A caller passing anything else would get an invalid cast exception at runtime, not a compile error.

I'll change `dt_` itself to be typed as `Obra`, probably by changing the field or parameter declaration, and then drop both casts. Using an `as` cast with a null check would still leave the contract loose, so I'm not doing that. Every caller that supplies `dt_` now has to pass an `Obra`, and those call sites in other files need a look so they still compile. The table binding and totals logic stay the same, so a test only needs to confirm that printing with a real `Obra` fills the table and the three total parameters as before.